The add-in's settings cannot yet supply the Telavox service address, so the new login and dial client has nowhere to read it from. The address should come from an "ApiUrl" setting, falling back to the add-in's built-in address. Reading the mobile-callouts option should also reliably yield a true/false value.

Right now the UseMobileCallouts getter returns whatever `_application.Settings.Item("TelavoxAddin").Read` hands back. The setter stores 1 or 0, not a bool, so the value read back is probably a number, and only the missing-key default is a real `false`. A direct cast to bool would likely fail on a boxed integer. `Convert.ToBoolean` maps 1 and 0 to true and false and passes the `false` default through. I expect a stored string such as "1" would still throw, so I want to check how Read returns stored values.

The new TelavoxApi posts its login and dial requests to the service address. It reads that address and UseMobileCallouts from this settings object. I'm adding a read-only ApiUrl that reads "ApiUrl" with `Nordalix.Telavox.Addin.ApiUrl` as the default, wrapped in `Convert.ToString`. That default has to exist on Addin. An empty stored string would come back as empty rather than the default, which is worth a look. Tests should cover the 1/0 round-trip of UseMobileCallouts, the missing key reading as false, and ApiUrl returning either the stored value or the add-in's address when no value is stored.